Screens that open the zoom (programme details) view each hand it a different raw style resource, so the same view looks inconsistent depending on where it is opened from. The TV guide's now/next list also shows every channel, ignoring the user's channel filtering. Zoom theming should depend on the section it is opened from, and the list should show only filtered channels.

Today this TV guide view starts ZoomActivity with a "themeId" extra of Resource.Style.ActionBarCategoryTvGuide. The other TV guide callers pass Theme_Iptv_DetailsSimple and Theme_Brirolin_Zoom, and search, showcase and My TV pass their own styles. There are about half a dozen unrelated styles for one activity, so its look depends on which caller opened it. I want each caller to pass a section value from Enums.ThemeFlags (TvGuide here and for the other guide callers, Search, Showcase, SavedItems), so that ZoomActivity maps the section to a theme in one place. ZoomActivity's reading of "themeId" probably still needs updating to expect that value rather than a style id, and I still need to check how the extra is stored, since it goes through PutExtra. A test should pin that every TV guide entry point yields the same zoom theme.

Separately, the loader calls channelRepository.GetAll(), so channels the user hid still appear next to now/next events. Switching to GetFiltered() fixes that. It still runs alongside the event query, and Task.WaitAll blocks on both on the loader's background thread. I should check how events whose channel is filtered out are handled when they are matched to channels.